When I rename a recipe in the editor and then delete it without saving, the delete goes by the name I typed instead of the recipe I opened. The recipe's entry can be left in place, or another recipe with the typed name can be hit. Deleting should always act on the recipe that was opened.

Right now the delete handler takes its title from RecipeNameBox.Text.Trim(). Everything downstream is built from that string: the folder name from GetSafeFolderName, the recipe folder path, and the FirstOrDefault lookup by Name in the branch's recipe list. So an unsaved rename makes the lookup miss the recipe that was opened. The folder under the typed name is also still removed, and if another recipe carries the typed name, its folder and entry are the ones hit. The fix is to take the title from _currentRecipe.Name, meaning the recipe as it was opened.

Matching still goes by name only, but inside the branch's own JSON file. That is fine as long as names are unique within a branch, and I probably should check that the save path enforces this. Trimming is no longer applied, so stored names are used exactly as saved. A test should open recipe A, type B into the name box, delete, and confirm that A's entry and folder are gone while B's are untouched.